Serial ports opened through the FTDI D2xx path come up with the wrong parity and stop-bit settings, so devices that need anything other than matching defaults fail to talk. Received text also reaches the string handler out of order and sometimes on several threads at once, which garbles messages. Ports should be configured exactly as requested, and received strings should arrive one at a time, in order.

When the port opens, the configuration chain calls SetDataCharacteristics with the data bits, then the parity from configArgs[2], then the stop bits from configArgs[3]. The driver call probably expects stop bits before parity, so the two values land in each other's slots. Both are plain bytes after the ToFTDI_Parity and ToFTDI_StopBits conversions, so the compiler never complains, and the call still returns FT_OK. That is why the failure check in the chain never trips and the port opens misconfigured. The fix is to pass the converted stop bits second and the parity third. The parsing of configArgs stays the same. It is worth checking whether other call sites pass these arguments in the same wrong order.

On receive, the code fires receivedString_Handler with BeginInvoke, so each string runs on a thread-pool thread and the next read starts at once. That is why delivery is unordered and concurrent. I could add locking or a queue in front of the handler, but the simplest way to get ordered, one-at-a-time delivery is to call the handler directly on the receive thread. The cost is that a slow handler now delays the next read, and an exception thrown by the handler now surfaces on the receive thread. Callers that do heavy work may need to move it elsewhere.

Tests should open a port with non-default parity and stop bits and confirm that the device actually uses both. They should also feed several chunks through the receive loop and check that the handler sees them sequentially, in arrival order, and never overlapping.